The CompaniesManagement generated controller is spread over several partial files that no longer fit together. The class members are declared more than once, one declaration is not marked partial, and the files name the base class in different ways. Each file also carries stale using directives. The area needs to build cleanly again, with this file's imports trimmed to what it actually uses.

CompaniesManagementControllerGenerated is declared in several files. Some of them each define AREA_NAME, the AreaName and ControllerName overrides, and protected element fields. One declaration lacks the partial keyword. The base class appears as Mvc.Community.Controllers.CommunityManagementControllerBase in one file, AlneDex.Mvc.Community.Base.CommunityManagementControllerBase in another, and plain CommunityManagementControllerBase elsewhere. The compiler cannot merge the parts. I am removing the duplicated members, marking every declaration partial, and using the short base-class name everywhere.

In this file the generated header imports Models.Data, ViewElements.DomObjects, ViewElements.FileUpload and ViewElements.Views.OnTheFly. Nothing here probably uses them, so I drop them rather than add aliases. Extra namespaces only widen name lookup and could hide ambiguities while the other parts are merged. The check is a full build with no missing-type errors in this file. A test should also confirm there is exactly one AreaName and one ControllerName across the parts, and that they still report the expected area and controller. Where that single definition now lives still needs a look.